The turn-warning message code, like much of the project, is cluttered with redundant explicit casts. Examples are int-to-float casts before assigning to float fields and casts to base types that are already implied. They make the code noisy and harder to read. Remove them with no change in behavior.

In the turn message setup, the stage turn and max turn values are copied into StageTurnFloat and StageMaxTurnFloat with explicit (float) casts. Those fields are declared float, so C# already converts implicitly from the int values in GameManager. The ratio check against 0.75f then divides two floats either way, so dropping the casts cannot turn it into integer division. That check decides between the green colour and the other turn-text colour. The same kind of clutter appears elsewhere, and I'm clearing it as one sweep. Examples are (float) on int operands mixed with floats, (Graphic) on an Image, (UnityEngine.Object) before a bool check that Unity objects already support, and (Array) on a string array's Length.

I only remove a cast where the implicit conversion gives the same type and value. Casts that narrow, such as the outer (int), stay. The (GameObject) on Instantiate results also stays, because it is still needed. A test should confirm that the turn text turns the same colour on either side of the 75% threshold as it does now.